The device-response handling in the main form is full of casts that do nothing: bytes cast to int only to be printed, a byte cast to byte, an int cast to float just before being multiplied by the scale factors, an id cast to int before building a DepthDevice. The clutter hides the few conversions that matter, such as the float division that forms the firmware version and the truncation of scaled counts to whole centimetres. I want these spots to read cleanly with no change in behaviour: the same parsed values, the same console output, the same device list handling.

Two paths decode device replies in this file. One reads from `buffer` and the other from `datoRespuesta`, and they decode the same commands in parallel. For each 2-byte or 4-byte value they copy bytes into a small array, print each byte with `Console.WriteLine((int)x)`, convert with `BitConverter`, and for the 4-byte TDA/BDA counts scale with `(int)((float)(TDA) * wheelFactor / encoderFactor)`. The firmware version is built as `((float)fa) + ((float)fb / 100)`. The RTC date copies bytes with `(System.Byte)(...)`. The multiplier is read as `(int)buffer[bytes - 2]`, and new devices are added with `new DepthDevice((int)newDTRnumber, ...)`.

Most of these casts only restate a conversion the compiler already performs. Console.WriteLine has no byte overload, so a byte argument already binds to the int overload and prints the same digits. Assigning a byte array element to a byte needs no cast. Byte to int is implicit. In the firmware expression one float operand is enough, because `fa + ((float)fb / 100)` still converts `fa` to float for the addition. The cast that matters is on `fb`, because without it `fb / 100` would be integer division and drop the hundredths, so that cast stays. The outer `(int)` on the scaled counts also stays. It is what truncates toward zero to whole centimetres, as the comment says.

The inner `(float)(TDA)` needs the most care. Dropping it preserves behaviour only if `wheelFactor` is itself floating-point, and it is probably float. Then `TDA * wheelFactor` converts TDA to float exactly as before. I need to confirm the declared types of `wheelFactor` and `encoderFactor` before I drop it. If `wheelFactor` were an integer type, removing the cast would switch to integer arithmetic and change the result. If `wheelFactor` were double, the product would skip float rounding of large counts, which is a small change in value. The same check applies to `newDTRnumber`. The constructor call only compiles without the cast if that variable already converts implicitly to the parameter type, so I should look at how it is declared. `multiplier` must be an int or wider for the plain byte assignment to compile.

I am not touching the byte order. The `Array.Reverse(BDA_Buff)` before `ToInt32` on the single-BDA 4-byte path stays exactly as it is, and so does the non-reversed read on the TDA path and on the combined TDA/BDA reply. The order of the device-list update also stays: add the new id if missing, then `RemoveAll` on the old `DTRnumber`. The comment there depends on `DTRnumber` still holding the old value.

The same cleanup goes on in the neighbouring files. Another form drops the `(int)` on the 0xAB check and the `(short)` around `decimal.ToInt16`, and the unused locals disappear. The flush calls take literal `1, 1` instead of byte locals. The main form's wrapper properties `buttonMenu`, `timer100ms` and `timer200ms` go away, so `btnMenu`, `tmr100ms` and `tim200ms` become internal in the designer file, and FormMenu uses them directly. I should search for any other users of the removed property names so nothing is left pointing at them.

A test should feed both paths the same known replies and check the results against the current ones. A firmware reply with `fa` = 1 and `fb` = 5 should still give 1.05. A 4-byte TDA count should give the same truncated centimetre value for positive and negative counts, and BDA should still be read with its reversed byte order. The logged byte values should match digit for digit. I should also confirm that a DTR id change still leaves exactly one entry for the new id.